The values that recovery-info classes return after a recovery attempt have overlapping, unclear names. Some say what to do next, others say what to delete, and they are hard to match to what the crash-recovery loop actually does with the stored record. Each outcome should say plainly whether the record stays in memory, in the database, or both, so the code is easier to follow.

Right now this recovery method returns `WaitForConnection` when it catches `ConnectionLostException`. For any other exception it logs through `Logger.WriteException` and returns `RemoveRecoveryInfo`, and it returns the same value on success. The recovery loop in CrashRecoveryLib only queues a database delete when the behaviour equals `DELETE`. It also uses `REMOVE_FROM_MEMORY` for tasks marked `SAFE_REMOVE`, and another class returns `RemoveRecoveryInfoAndCloseHandle`. So one enum carries several names for what are probably the same few outcomes. Whether `RemoveRecoveryInfo` was ever equal to `DELETE` still needs a look.

I am moving everything to three names that describe where the record lives: `KeepInfoInDatabase`, `RemoveInfoFromMemoryAndDatabase` and `KeepInfoInDatabaseOnly`. I am doing this instead of adding aliases, which would keep the confusion alive. Every recovery-info class has to switch in the same pass, along with the loop's comparisons. Tests should confirm three things: a lost connection leaves the record stored, and both a failure and a success make the loop delete it.